The Yoda entity attributes use several names for the same ideas. Sort direction appears as ASC, Ascending or Asc, and text columns as String, StringMemo or Default. This stops entities from matching the framework's consolidated enum names. The saldo-ativo entity should use the standard names like everything else.

This entity's default ordering attribute says YodaViewOrderByDirection.ASC, and its codigo display attribute says YodaDataType.String. Across the feature entities the same concepts carry different member names: ASC, Ascending and Asc for direction, and String, StringMemo, Default and Decimal for data types. The other entities are being moved to Asc and to Text or Numeric. Once the enums collapse to those names, this file's old spellings probably stop compiling, so it has to follow.

I keep default(YodaDataType) as the order-by data type here, just as the sibling saldo entities do. Picking an explicit member is a separate decision, and for that parameter the Veiculo entity uses Text. I only rename members, so ordering and filtering on codigo should behave as before. The default sort on codigo should still be ascending. Other files that still reference ASC, Ascending, String or StringMemo need the same update.